Several implementation rules in the AADL2 parser decide whether a `connections` section starts by comparing the lookahead with bare token numbers instead of named token types. If those numbers drift from the real token numbering, valid connections that begin with keywords such as feature, subprogram, refined, port or access are rejected or misparsed. All such checks should name their tokens, so every implementation type accepts the same connection start set as the connections rule.

Both decisions here, alt227 and alt214, send input to the connections alternative when the first token is IDENT, the BUS to DATA range, PARAMETER, or one of the literals 11, 36, 43, 53 and 56. Anything else apart from NONE is a syntax error. The literals are probably token types with names. Other rules already mix forms: one uses SUBPROGRAM and REFINED next to 53 and 56, and another uses 36 next to REFINED. That points to 36 being SUBPROGRAM and 43 being REFINED. By the same reasoning, 11, 53 and 56 should be FEATURE, PORT and ACCESS. Elsewhere, 7 is used where IDENT is meant. A number that no longer matches the lexer quietly removes a keyword from the start set. The parse then reports no viable alternative or raises EarlyExitException. I want every copy to use FEATURE, SUBPROGRAM, REFINED, PORT and ACCESS so the checks read the same and follow the token definitions.

The comments say these copies must match each other and the connections rule. So I am changing every implementation rule's copy together, not just this one, and the remaining sites probably still need a look. A test should parse a connections section in each implementation kind, once for each start keyword: an identifier, feature, port, access, parameter, subprogram, a bus-to-data keyword, and a refined connection. It should also confirm that NONE still selects the none statement.